The scene test that taps Book1Page1/Emitter only checks that some particle system in the scene is playing afterward. It would pass even if particles were already running before the tap, or if the wrong system responded. Tightening it matters because the test should prove that the tap itself starts the emitter's particles.

Right now TapsInRunningSceneActEmitPlayParticlesOnceExplodeAndDragPansCamera calls RunScene, taps the emitter, and then asserts that FindObjectsOfType<ParticleSystem>() contains at least one system that is playing. That assertion does not tie the result to the tap. A system playing on awake, or a leftover from setup, would satisfy it. I will add a baseline check right after RunScene: no ParticleSystem is playing. After the tap I will assert on the specific system, Book1Page1/Sparkles/Particles1, found through App.Find. That pins down both the cause and the target.

Keeping the broad "any is playing" check after the tap would be simpler, but then an unrelated system could still satisfy it. The named lookup does depend on the scene hierarchy path, so renaming Sparkles or Particles1 will break the test on purpose. The rest of the test stays as it is, including the Figure tap that puts the Character animator into Wave. The shelf tests are being tightened in the same pass, in the same spirit of less ambiguous assertions.